The start-copying validation blocks starting only on Error or NotReady results. The state is being redefined so that rules not yet evaluated report Unknown. Starting a copy must stay blocked until every rule has a real result, and must be blocked on errors.

Right now the update method keeps every rule whose Result is not Valid in ViolatedRules, warnings included. It sets CanStartCopy to true only when none of those rules is Error or NotReady. With no rules at all the value is true. The blocking state for "not ready" is now represented as RuleResult.Unknown, meaning the rule has not been evaluated yet. So the check has to test Error and Unknown instead, or a rule that has never run would silently let copying start. I keep the same All-based check and only swap the state it tests. The comment changes too, so it says Unknown means not evaluated.

Other files probably change to drop or rename NotReady in the RuleResult enum and in the rules that set it. Those uses still need a look so nothing still returns the old value. A test should cover several cases. An Unknown rule blocks starting. An Error rule blocks starting. A rule with some other non-valid result, such as a warning, appears in ViolatedRules but still allows the start. An empty rule set gives true.